The order detail cell is hard to read and maintain because its local names say nothing about what they hold. The stepper handler calls its order detail `binding`. The GL rows are just `row1` and `row2`. There is also a vertical `LineView` that is created and never used. Other views in the project are getting the same tidy-up. Meaningful names matter because anyone changing the GL or split-GL rows has to guess which is which. The layout, the bindings and the behaviour on screen must stay exactly the same.

The cell builds its layout in one long constructor. In the `ValueChanged` handler on `decQty`, the stepper's `BindingContext` is cast to `OrderDetail` and held in a local called `binding`. That name suggests a Xamarin `Binding` object, when it is really the order detail row. Further down, `row1` holds the "GL Code" label and the `CaretButton`, and its visibility is bound to `ShowGL`. `row2` holds the " Split GL" text, and its visibility is bound to `IsSplitGL`. Both are later added to `priceQtyLayout` between horizontal line views. A `lineView` of type vertical with height 25 is created at the top of the stack layout region and, as far as I can tell, is never added to any layout.

The cause here is naming, not logic. The plan is a pure rename plus removal of that dead local. In the handler, `binding` becomes `orderDetail`. `row1` becomes `glRow`, because it is the GL code row, and `row2` becomes `splitGlRow`, because its visibility tracks `IsSplitGL`. I considered pulling these rows into helper methods or a small subview, since the constructor clearly wants that. But that would change structure, and this pass is meant to stay mechanical and easy to review, so I keep everything inline. I'm leaving `splitGLText` alone even though its casing differs from `splitGlRow`, to keep the change narrow.

Deleting `lineView` needs one check first: that nothing else in this constructor refers to it. Constructing a `LineView` outside any parent should have no visible effect. Still, it is worth confirming that the `LineView` constructor has no side effects, such as registering anything, before dropping it.

Every use site has to move with the renames: the `Children.Add` calls that fill each row and the one for the caret button, both `SetBinding` calls, and the two `priceQtyLayout.Children.Add` calls near the end. The order they are added in must stay the same, glRow then splitGlRow, so the visual order doesn't shift. Both rows keep their padding, orientation and binding paths. The handler keeps its null-guard early return.

There isn't much logic to test. A UI or snapshot check should confirm a few things:
- The GL row still appears only when `ShowGL` is true.
- The split-GL row still appears only when `IsSplitGL` is true.
- Both rows still sit between the qty row and the status row.
- Changing `decQty` still updates `qtyStepper.Value` and `qtyLabel.Text` from the order detail's `Quantity`.

A successful compile is the main guard against a missed reference.